Running a verify job on the IS25 xXxxx parts can still erase the device. That happens whenever the job's BCE process option is one of the erase-including flows. Verify should only compare the device against the image and never destroy its contents, so erase must be limited to program jobs.

Right now the operation queue adds the Erase step whenever jobBceProcessEnum matches BlankCheckEraseProgramVerifyProtect, EraseCrcCheckProgramVerifyProtect or EraseProgramVerifyProtect. It never looks at Parameters.JobOperation. A verify run goes through the same queue-building code with the same BCE option, so it wipes the part before comparing it. I'll add the check Parameters.JobOperation == JobOperation.Program in front of the existing option test and put the three-way OR in parentheses. That limits erase to programming and leaves the option logic alone. Changing the option value for verify jobs would also stop the erase, but it would alter other steps that read the same option, such as blank check.

The same erase gating is repeated in the WJxxxF, LPxxx and base IS25 drivers, so they all get the same guard. A test should program the image and then verify it more than once, for example once with the default count and once with a count of 1. Each verify has to succeed, which proves verify leaves the programmed data in place.